The NAL-NL1 target calculation has two problems. Running several calculators at once can corrupt results, because the calculators share the native NAL library's global RECD/REUR state while each one only guards itself. Separately, an empty REUG list is reported to the library as measured client data rather than predicted data. Concurrent calculations should not interfere with each other, and an empty REUG should count as "no measurement".

Right now the target sequence runs under lock (this). The comment above it says that the RECD, REUR and REDD tables are set first and then read by the target call, and that the lock exists so another calculator cannot change that state in between. That state lives in the native library and belongs to the whole process, not to one calculator. A lock on the instance only serializes threads that use the same object. Two different calculator instances can still run their Set… calls and target calls interleaved. The fix is a private static readonly lock object, so every instance goes through one gate. I prefer that to locking on the type, because other code could also take a lock on the type. The NL2 path probably deserves the same check. It is a separate library, though, so it can keep its own serialization.

For the REUR flag, the code passes CLIENT_DATA whenever m_reug is not null. An empty list therefore claims measured data even though m_internalReur holds the predicted curve. I'll change the condition to non-null and Any(). The NL2 calculator gets the same correction, so both calculators agree. Tests should check two things. An empty REUG list must yield PREDICTED_DATA. Two instances computing in parallel must produce the same results they give when run one after the other.